In the estimate input window, the general-purpose search is opened by building its dialog inline and showing it modally. It should open the way the screen's other child windows do, so it is handled consistently. The save path should also call the panel's usual sub-estimate write routine.

Right now showHanyoKensaku constructs E030_016_HanyoKensaku with ActivePanel, sets Owner to this, and calls ShowDialog itself. That bypasses the window's ShowChild mechanism, which takes a CHILD_KBN value, and CHILD_KBN has a HANYO_KENSAKU entry. Opening windows by hand probably skips whatever tracking or reuse ShowChild does. I'll replace the three lines with a call to ShowChild(CHILD_KBN.HANYO_KENSAKU, true) and discard the returned task with `_ =`, since showHanyoKensaku is a synchronous void method. I'm assuming the true argument requests modal or owned behaviour, but I should check that in ShowChild.

In the save handler, the sub-estimate write under ShitaMitControl.IsUpdateFlg uses WriteShitaMitsumoriAsync. Another save path is being switched to writeShitaMitsumori as well, so both should call the same routine. A test should confirm that the search window opens once with the correct owner. It should also confirm that a failed write still triggers onSaveFailed and re-enables the window.